The data access for group budget adjustment bills (集团调整单) returns the wrong data. Loading a group bill brings back no adjustment lines. The "not yet reported" lookup ignores the bill's state and can return null. Lookups of unit-level bills by version ignore audit state and read the wrong table. Deleting a group bill leaves its lines behind. Saving one does not store its lines or link the summarised unit bills to it. Summarising, reporting upward and receiving from subordinate organisations all depend on these calls, so each one needs to return and persist exactly what its name promises.

Right now every method in this class is a single generic call. It either reads with `Find` on one column and maps the result through `ToEntity` or `ToCollection`, or it writes with `Save` or `Remove`. None of them ever touches a second table. That is why `GetGroupRegulateBillAndBills` returns a header with no `Bills`, even though the adjustment lines live separately in BG_GroupRegulatebills. The unit-level queries have a related problem. `GetBillCollectionByVersionCode`, `GetExtraBillAndBillsByVersionCode` and `GetBillCollectionByGroupBillCode` run `Find` against whatever table this class maps to, which is probably not BG_Regulatebill. They also filter on nothing except a code. I want to state the group table explicitly by overriding `TableName` to BG_GroupRegulateBill, so the `Find`, `Save` and `Remove` calls that stay clearly hit the group header.

`Find` only takes column/value equality pairs. I need `iState<>` up, `iState=` audit, reads from other tables, and a join from lines to headers, and it can't express any of that. So I'll use parameterised `Query` calls with `@p0`/`@p1` and pass the `BGEnum.RegulateState` values as ints. I'm not adding more overloads to the base helper. Audit state splits the unit bills into two groups. The audited ones are the source of a summary, with `order by cBillCode` for a stable order. The rest are the "extra" bills, and each of those carries its own lines from BG_Regulatebills. The lines of the audited bills come from a join on cBillCode, filtered by the header's version and state.

The lines of a group bill and the lines of a unit bill sit in different tables. A small private helper fits the group side (BG_GroupRegulatebills), and I'll use it for the single-bill fetch and for the bills received from subordinate organisations. The extra unit bills have to read BG_Regulatebills directly, so that helper can't be reused there. This is an N+1 pattern. It's acceptable here because bills per version are few, but it's worth noting. `GetBillCollectionByGroupBillCode` should return the unit bills whose cGroupBillCode points at the group bill. Matching cBillCode is wrong here.

There are a few edge cases. When the header lookup returns null, I must not assign `Bills`. The "not up" lookup should take the first non-reported bill, and when there is none it should return a fresh `Regulatebill` instead of null. Callers probably check fields like the bill code, not null, but I still need to check that. For delete, the stamp check is a concurrency guard. If `Remove` affects zero rows because the stamp changed, the lines must stay. So I delete the lines only when the header count is above zero, and both deletes go inside `InTransaction`.

Insert currently passes "cBillCodeList" as though it were a column on the header, which is wrong. The list is a comma-separated set of unit bill codes that got summarised. Inside one transaction I will save the header, write `newBill.Bills` into BG_GroupRegulatebills keyed by the new bill code, and set cGroupBillCode on the listed unit bills. For the update I'll build the IN clause with the existing `SqlList`/`InList` helpers and an ArrayList of parameters. I still need to look at how those helpers behave when the list is empty, because `in ()` would fail. I should also confirm that `SaveInto` exists with that signature and sets the key column. `UpdateGroupRegulateAfterAuditDown` and any later methods still need a review against the new table name.

Tests should cover these points:
- The not-up lookup skips bills in the Up state and returns a non-null empty bill when nothing matches.
- Version queries separate audited from non-audited bills.
- Lines come back from the correct table for each kind of bill.
- A delete with a stale stamp leaves both header and lines.
- A successful delete removes both.
- Insert tags only the listed unit bills with the new group code.
- A failure partway through insert leaves nothing written.